Several component tests build the same new Permian onshore oil project by hand. Each one takes the default concept, creates the project from it, turns calculation on and calculates. This file keeps its own private helper for that, and another test file repeats the same steps inline. The offshore tests already share one helper in the schematic new-project tests for "a new project as NewProject makes it". The onshore tests should have an equivalent shared helper. Then the project setup lives in one place and cannot drift between test files.

Today this test class has a private static ProjectWithDrillingLinked. It builds a ProductionProfile through Schematic.NewProjectTests.NewProjectProfile for North America, United States, Permian, with the OnTechNorthAmerica.qnt and OnCostNorthAmerica.qnc data files and oil set to true. It creates the project from ConceptDetails.GetDefaultConcept(profile, true) through DomainManager, then calls CalculationOn and CalculateAll. Four tests use it: the input sheet's rounded oil production flow, the wellpad group's flowing wellhead pressure, the production facility's gas-turbine-driven water injection, and the drilling and wellpad costs following their inputs. Another component test file writes out the same four lines inline to get at its ProductionFacility.

The need is duplication. The offshore side already has NewDefaultOffshoreProject in NewProjectTests, documented as the default concept calculated as NewProject makes it behind its licence line. The onshore side has no counterpart, so each file rebuilds the recipe. If the onshore default ever changes, for example different data files or a different concept flag, each copy has to be found and fixed. A quiet mismatch would mean tests that claim to reproduce File > New no longer do.

So I'll add NewDefaultOnshoreProject(bool oil = true) next to the offshore one. Both will route through a common NewDefaultProject(profile, oil) that creates and calculates the project. The offshore method then becomes a thin wrapper that passes its North Sea profile. The onshore one passes the Permian profile with the same arguments this file uses now. I'm not keeping the local helper as a wrapper around the new one. Its name described the drilling being linked into the wellpad group, but that is simply what the default onshore concept yields, so the shared name is the better description. The helper's doc comment explained that linkage; the tests' own names still state it.

One edge case is the concept flag. The local helper passes true to GetDefaultConcept, and the shared path must do the same for onshore, or these tests would run against a different concept. The oil default also matters: all the callers here want oil, so the default of true keeps the calls argument-free. The other onshore file's inline block switches to the helper as well. While touching NewProjectTests I'll trim the comments that quote old wrong figures, such as the seawater lift, the pump duty and the zero equipment and bulk costs. They describe past failures rather than what the assertions check.

No new assertions are needed. The existing tests pin the behaviour. The drilling's ProductionFlow shows rounded on its sheet. The wellpad flowline's PressureIn matches the profile's FlowingWellheadPressure. The facility's water injection is costed with a gas turbine drive. Drilling and wellpad costs respond to their inputs. All of these should pass unchanged against the shared helper, which shows the helper builds the same project as the code it replaces.